Some local names in the receiver wizard page read badly. In WriteParmsToIniFile the IniFile is called "i", which looks like a loop counter. The address list code also carries a redundant cast. Tidy these names so the code is easier to read, with no change in behaviour.

In WriteParmsToIniFile the IniFile from OptionsDialog.CurrentIniFile is held in a variable named "i". That name usually means a loop counter, and the constructor of this same page does use "i" as the counter that fills icomAddrComboBox. Elsewhere the project calls this object "ini", so I'll rename it here to match. In the combo loop, i is already an int, so the cast before ToString("X") does nothing and can go. The list still runs 1 to 223, and the default selected index stays 73.

Nothing about behaviour should change. The same section "Options" is set, and the same MRECEIVER and MICOMRECEIVERID keys are written from groupBox1.Tag and ICOMAddress. MICOMRECEIVERID is still written even when a non-ICOM receiver is chosen. Other files get the same kind of cleanup (ini names, clearer locals), so no callers need touching. A test would check that the combo holds "1" through "DF" with "4A" selected, and that both keys are written unchanged.